Two main-menu problems. After confirming the quit popup and then returning to the app, pressing Back does nothing, because the menu still thinks a quit is in progress. Left on the stats view, the camera's idle shake drifts steadily off the view. Back should offer the quit popup again, and the camera should stay near the view it is showing.

In MainMenuController, the Escape check runs only while quiting is false. Only QuitGameCancelled clears that flag, so once the user confirms and moveTaskToBack sends the app to the background, quiting stays true and Back is dead for the rest of the session. I reset the flag right after the moveTaskToBack call. For the camera, MainMenuAnimation's shakeCamera picks its next x within 0.2 of the camera's current x. Each shake ends in a move that starts another shake, so over time the offsets add up as a random walk. I could clamp against statsPosition alone, but the same drift happens on the menu and default views. So each view method records a viewPosition, and the shake centres on that.

The tests cover both fixes. After the yes button, a second Escape should leave exactly one PopUp. On the stats view, I wait 2000 steps of 0.1 and check that x never strays more than 0.21 from -1.75, the expected 0.2 plus a small margin.